The item tab view model still uses the old names for source kinds and designer hierarchy node kinds, which no longer match the renamed model vocabulary. It should use the current names so it builds and keeps working. The default-page list, App-file lookup and root-node selection must behave as before.

The view model uses the old enum names in three places. AvailableWebPages keeps sources whose Kind is SourceKind.Page. FindAppSourceFile returns the TextProgram source named "App", matched case-insensitively. The hierarchy selection handler calls ClearSelection when the node kind is DesignerHierarchyNodeKind.Window. The model vocabulary is being renamed. The same sweep renames the storage format to Package and the go-to-definition parameter to activeProject. So these members probably no longer exist under their old names, and this file needs the matching names: WebPage, Class and Root. I could add the old names back as aliases on the enums, but duplicate enum values tend to confuse switch statements and the display of values, so I'd rather update the call sites.

The logic itself stays the same. Only web pages are offered as the default page. The App lookup still ignores case. Selecting the top node still clears the selection. The comment in FindAppSourceFile also needs to say "class" instead of TextProgram. Other uses of the old names across the solution still need a check. Tests should cover three things: AvailableWebPages lists only web-page sources, FindAppSourceFile finds a class source named "app", and selecting the root node clears the selection.